The order lookups that take an order number, type and optional BNAME_ID ignore M_ID. If two records share the same F_ORNO, F_TYP and BNAME_ID but have different M_IDs, the header loaded for an order can come from the wrong one. The comma-separated manufacturer and division lists can also mix in products from orders under other M_IDs. Loading an order's header and building its manufacturer and division summaries should respect the M_ID already set on the instance, so each order shows only its own data.

GetORDDetailByOrderNo runs a TOP(1) select on ORD. It filters on F_ORNO and F_TYP, plus either BNAME_ID=@BNAME_ID or BNAME_ID IS NULL, depending on whether BNAME_ID is non-zero. Its summary says plainly that it does not filter by M_ID. getMfdOfOrder and the division method after it use the same pattern. Each joins PMS to ORD on PMS.ID = ORD.PMS_ID, takes the distinct F_MFD or P_DIVISION values for the matching order lines, and joins them into one string with FOR XML PATH and STUFF. None of the three queries looks at M_ID.

The problem is that F_ORNO with F_TYP and BNAME_ID probably does not identify an order once M_ID is taken into account. With TOP(1) and no ORDER BY, the header query may return a row from another M_ID's order. The manufacturer and division strings may merge values from every order that shares the number. The instance already carries M_ID, and the header select reads that column back, so the caller knows which M_ID it means. The queries just never use it.

The fix is to add M_ID=@M_ID to every query, in both the BNAME_ID branch and the IS NULL branch. The M_ID parameter is added once, next to the F_ORNO and F_TYP parameters, outside the BNAME_ID conditional, so both branches get it. In the two joined queries I write ORD.M_ID explicitly, because it is unclear whether PMS also has an M_ID column, and an unqualified name would then be ambiguous. The header query reads only ORD, so a bare M_ID is fine there. I could refactor the branching or build the WHERE clause dynamically, but the existing code repeats each full SQL string per branch. Extending each string keeps the change small and easy to check. The doc comments on GetORDDetailByOrderNo and getMfdOfOrder currently say M_ID is not used, so they need updating to say it is now part of the filter.

Edge cases. M_ID must be set before these methods run. If a caller loads an order by number without setting M_ID first, it now gets no row, or an empty string where it used to get data. So every caller of these three methods needs checking to confirm M_ID is populated beforehand. Also, GetORDDetailByOrderNo reads M_ID back from the row it selects. With the new filter that value can only equal what was passed in, so nothing is overwritten unexpectedly. If M_ID can be NULL in ORD for some rows, M_ID=@M_ID will not match them. The same IS NULL handling used for BNAME_ID may then be needed, and I should look at how M_ID is stored.

In the division method I can only see the P_DIVISION selects. The F_TYP parameter is probably added inside the BNAME_ID branch or just after it, as in the manufacturer method. Either way the new parameter sits at the top and does not depend on that. The AS [F_MFD] alias on the division query is only a label, so I leave it as it is.

A test should create two orders with the same F_ORNO, F_TYP and BNAME_ID but different M_IDs and different products, where the manufacturers and divisions differ. Then, with M_ID set to each value in turn, it should check three things: the header loads from that order's own line, the manufacturer string lists only that order's manufacturers, and the division string lists only that order's divisions. It should cover both the non-zero BNAME_ID branch and the BNAME_ID IS NULL branch. It should also check that an M_ID with no matching lines gives an empty string, not NULL or an exception.